The parameters view model subscribes to the global ThemeManager's ThemeChanged event and never unsubscribes. Every instance therefore stays alive for the whole process after its view goes away. Views should follow theme changes only while they are loaded. Once unloaded, they should no longer be held in memory.

Today the ParametersViewModel constructor attaches Current_ThemeChanged to ThemeManager.Current.ThemeChanged, detects the current theme, and sets StyleName to Windows11Dark or Windows11Light. Nothing ever detaches the handler. The static ThemeManager keeps a delegate to each instance, so every view model leaks. The shared UserControlThemed base has the same pattern with Theme.Current and needs the same treatment.

I'm moving the subscribe-and-detect logic into a method that the owning control calls on Loaded, with a matching unsubscribe on Unloaded. I'm using this instead of IDisposable because WPF controls can be unloaded and reloaded, for example in tabs, so the subscription has to resume. Before adding the handler I remove it, so repeated Loaded events don't stack it. I also re-detect the theme on load, because a change that happened while the view was unloaded would otherwise be missed. The constructor still subscribes at once, so a view model that is never loaded would keep its subscription. That case probably deserves a look. A test should confirm that after Unloaded the instance is collectable and ignores theme changes, and that after a reload it picks up the current theme.